In `ConciliacionMensualBO`, the backing field for `IdConsolidacionMensual` is spelled `_idconsiliacionMensual`. It is misspelled and does not match its property or the `IdConsolidacionMensual` column it is read from. A doc comment exists only to explain the mismatch. The field name should match the property so the class reads consistently and needs no such note.

Right now `IdConsolidacionMensual` is backed by `_idconsiliacionMensual`. That name drops a letter's case, swaps "consolidacion" for the misspelled "consiliacion", and differs from its own property. The loader that builds `ConciliacionMensualBO` from a data row assigns that field directly from `dr["IdConsolidacionMensual"]`. A summary comment on the property exists only to warn readers that the names differ. The cause is a naming slip, not a behavioral bug.

I'll rename the field to `_idConsolidacionMensual`, update the getter, setter and the row-mapping assignment to use it, and drop the explanatory comment because it no longer describes anything true. I considered renaming the property or the column instead, but the property and the column already agree. Renaming the property would break public callers, so the private field is the one to change. The field is private, so nothing outside the class can depend on its name, unless some reflection or serialization code looks it up by string. That probably doesn't exist, but I'll search for the old name to be sure. Behavior is unchanged. A simple mapping test should confirm that a row's `IdConsolidacionMensual` value still comes through the property.